In GameFood, the field that drives how far the food drifts toward the fish each frame is called just `x`. That tells a reader nothing about its role. It should have a descriptive name, with behaviour left exactly as it is.

Right now a float field named `x` is the lerp factor used with Vector3.Lerp to pull step.targetPosition toward fish.AI.transform.position. Each update it grows by Time.deltaTime * 0.000001f. The comment above it already explains that this factor starts at 0 and barely moves the food, but the single-letter name hides this wherever the field is read. Since it is a private field, renaming it to `driftFactor` keeps it local to this class. I only need to update the declaration, the Lerp argument and the increment. Unity serialization probably does not apply because the field is non-public and not marked serialized, but I still need to check that nothing else reaches it by reflection or by name.

I am deliberately not touching the tiny increment rate, the LookAt call or the error branch. This is a pure rename. No test can tell the difference, so a quick compile and a play-mode check that the food still follows its target is enough.